Both the editor's own replace-all and the Find and Replace dialog have to turn the "match case" checkbox into a VB compare mode before they can call the shared replace-all routine. Each caller repeats the same If/Else. I want callers to simply say whether case should match, with one place in the routine deciding how that maps to a comparison. Behaviour must stay the same.

Right now ReplaceAll takes a CompareMethod. Both of its callers build one from chk_casse.Checked with an identical If/Else: Binary when the box is checked, Text otherwise. The Notepad form does this in its replace handler, and frm_findandreplace does it with its own intcasse variable. The routine then passes that value to InStr when it hunts for matches. Because the mapping is duplicated, the two copies can drift apart. It also puts a VB-specific enum into what is really a yes/no choice.

I'll change the parameter to a Boolean named matchCase. ReplaceAll will derive compareCase itself with If(matchCase, Binary, Text). Its doc comment will record that mapping, and both callers will pass chk_casse.Checked directly. I'm changing the signature rather than adding an overload, because an overload would keep the enum path alive and the duplicate logic would stay. The early exit on an empty findText, the trimming and the selection restore all stay as they are. I still need to search the project for any other caller that passes a CompareMethod, since those would no longer compile.

A test should check three things:
- A checked box replaces only exact-case matches.
- An unchecked box replaces matches in any case.
- An empty search string leaves the text alone.